When the server list refreshes and one of the country lists fails to load, the warning ("Russia is temporarily unavailable…" or "Other countries are temporarily unavailable.") disappears if a server is already selected. The user should still see which countries failed to load.

Right now the refresh method picks the hint first. An empty list wins, then the Russian-list failure, then the standard-list failure, and otherwise "Select a country manually." Only after that does it call UpdateSelectedServerUi. A selection makes that method clear the hint. So when a previously chosen server is still selected after reload, the failure message is wiped before anyone sees it. I could change UpdateSelectedServerUi not to clear the hint, but it probably also runs on ordinary selection changes, where clearing is correct.

Instead I call UpdateSelectedServerUi before the hint chain, so the failure texts are written last and stay. The fallback prompt is then needed only when SelectedItem is null. Otherwise it would overwrite what the selection just set. With an empty list, the first branch still applies. UpdateRussianDirectUi stays at the end.

A test should cover three cases:
- A selected server plus a Russian-list failure: the failure text remains.
- A selection with no failures: no manual prompt.
- No selection: "Select a country manually."